The rank-down popup in NGUIPromotionReward always tells players their rank dropped on the same fixed date (2015, May 12), whatever day they actually see it. The message should give the real date of the demotion so the notice is accurate and believable.

Before the text is formatted, the popup builds its date from three hardcoded strings: year "2015", month "5", day "12". These go into the "Date" text format, and the result goes into "PromotionDownText" with the player's name and previous rank. Every demotion notice therefore shows a date that has nothing to do with when the demotion happened. The check that finds the demotion and opens this popup probably runs when the player is notified, so the current date is the right one to show.

I'll take year, month and day from DataManager.dtNow and keep them as plain numbers with ToString, the same way the hardcoded values were written, so the "Date" format string needs no change. I'm using dtNow and not DateTime.Now so the date follows the game's own clock. The comment should say the date is today's and explain why. A test should open the popup with a known dtNow and check that the label shows that day.